When a control with an icon and text has its Alpha lowered to fade it, the icon and label are still drawn fully opaque. This happens while the frame and trimming fade. Fading or semi-transparent controls should render their icon and text at the same opacity as the rest.

In the visible branch of the draw routine, DrawFrame(sb) runs first, and then the text colour nc is computed as Utility.GetTintedColor(TextColor, Tint). The icon is drawn with sb.Draw(Image, imgLoc, ImageSource, Tint). Neither of these two values involves Alpha, so the icon and the label ignore the control's transparency. I'm inferring that DrawFrame already honours Alpha, but I should check that.

The fix is to scale both colours by Alpha: the tinted text colour and the Tint passed to the icon draw. Scaling the colour keeps this local. It avoids reworking GetTintedColor, which other callers probably share. This relies on the sprite batch using premultiplied blending, which is probably the default here. A test should pin down three things. At Alpha 1 the output is unchanged. At Alpha 0 neither the icon nor the text shows. At an intermediate value both fade together with the frame.